The price-update form's yCode step has to check whether a drug code starts with "000". Inside a form class, the bare Left call can resolve to the control's Left position property instead of the string function, which breaks that check. The check should again compare the code's first three characters, as the nearby comment describes.

Right now the form reads jk_ycode, trims it, and if Left(yCode, 3) equals "000" it keeps Mid(yCode, 4, 5). So "00012345" becomes "12345", and anything past the eighth character is dropped. The trouble is that this runs inside a Form class. There, an unqualified Left is probably taken as the inherited Control.Left integer property rather than the VB string function, so the call does not mean what it says. Another form in the project, frm묶음등록, has the same pattern and is getting the same fix, as are other lines in this form.

I'll qualify the call as Strings.Left and leave the logic as it is. Switching to String.Substring is an option, but it throws on strings shorter than three characters. Strings.Left just returns whatever is there, so short or empty codes still fall through unchanged, and Mid already tolerates short input too. A test should check that "00012345" yields "12345", that a code not starting with "000" is unchanged, and that an empty or two-character code causes no error.